When an enum has an older alias that shares a value with the current member, JSON output can carry the alias name instead of the current one. Serialized enums should always go out under the current name, or its [EnumMember] value if set, so consumers see one stable spelling.

The converter in VelveRel.Base.Rest already handles reading, and falls back through Fallback when a value is unknown. It does not define its own writing, so output probably comes from the base converter's default. For an enum where two members share a value, that default is likely to resolve the name ambiguously and can emit the alias. I want writing to be deterministic. I will override WriteJson and pick the first public static field whose value equals the one being written. I will then write that field's EnumMemberAttribute value, or its name if it has none. This relies on reflection returning fields in declaration order, so the convention is that the current name is declared before its aliases. I prefer this to looking the value up by name, because a name lookup cannot tell aliases apart.

There are edge cases. A null value must write a JSON null. A value that matches no member, such as a cast number or a flags combination, should be written as its integer through Convert.ToInt64 instead of failing. I need to check that the file has usings for System.Linq, System.Reflection and System.Runtime.Serialization. Tests should check that an alias value serializes as the current member's name and that [EnumMember] text wins over the field name. They should also check that an undefined value comes out numeric and that null stays null.